Two small glitches in this boss entity's arms. The right hand's pivot is placed using the rock's width instead of the hand's own, so the hand rotates around the wrong point. The arms are meant to sway gently while the boss wanders, but they step jerkily instead. Both should look smooth and correct.

The right hand sprite in rightArm[2] takes its Origin X from rockTexture.SourceRectangle.Width / 2, while its Y and its SourceRect come from rightHandTexture. That is a copy-paste slip. Unless the two textures happen to be the same width, the hand is anchored off-centre, which matters whenever it is rotated or scaled. I take the half-width from rightHandTexture so the origin sits at the hand's centre, as the Y already does.

The sway in the wander loop computes Math.Sin(wanderTime / 15) and Math.Sin(-wanderTime / 15). If wanderTime is an integer, and the jumpy motion suggests it probably is, that division truncates. The sine input then changes only once every 15 ticks, so the arms jump instead of bobbing. Dividing by 15f forces float division and gives a continuous phase. The left arm keeps its negated argument, so the two arms still move in opposite phase. Neither fix changes any logic around them. A visual check should show a centred hand pivot and a smooth bob.